Every modal form the application opens through its global Show_ helpers is left undisposed once ShowDialog returns. Because ShowDialog does not dispose a form when it closes, each dialog's handles and resources stay alive until the garbage collector runs, and they accumulate over a long POS session. Every helper should release its dialog deterministically once it closes, without changing what the helpers return or do afterwards.

Right now every helper that creates its own form does one of two things. Either it constructs a form inline and calls ShowDialog on it, as in Show_MST_会計編集 and Show_MST_値割引編集, or it assigns the form to a local, may set some fields, calls ShowDialog, and may then read a result field such as m_dc値, m_sUSER_ID or m_sRS_CHK. A modal form is only hidden when it closes, so none of these ever gets disposed. I want disposal to happen in every case, so I wrap just the ShowDialog call in a using statement. For the inline cases I introduce a local in the using declaration. For the cases that already have a local I use the using (frm) form, so the existing setup code and event wiring stay as they are.

The main edge case is reading fields after disposal. In Show_数値入力, Show_DM顧客検索 and the m_sRS_CHK helper, the return value is read after the using block ends. That is fine because Dispose releases handles, not plain fields. Reading a control's properties would be a different matter, so I should check that each value read afterward is a field and not a control. Calls such as cMST.Load_MST_POS_KAIKEI still run after the dialog closes. The same pattern goes into the sibling partial-class files, including Show_MSG-style helpers that take a caller-supplied form, which now get disposed too. Callers that reuse such a form probably need a look. A test should confirm that the returned values survive and that the form is IsDisposed after each helper returns.